When the program-audio service is stopped while peers are still gathering ICE candidates, sending a candidate can fail against a signaling connection that is going away. An exception from that send can escape onto a background thread and end the whole process. Stopping the service should never crash the app; a failed candidate send should only be logged.

In AudioProgramaService, the offer, answer and current-users handlers already catch exceptions and log them, because they run on the socket's threads, where an exception escaping an async lambda ends the process. The ICE-candidate callback handed to rtc.CreatePeerConnection is different. In both the OnCurrentUsers and OnUserJoined paths it is a bare lambda that forwards to sig.SendIceCandidate. The peer connections call it on their own threads, and they can keep producing candidates after StopAsync has begun disconnecting. A send that races that disconnect then throws into nothing that catches it. The current comment mentions only the socket's threads and says nothing about the peers' threads.

I'll write one local async function that awaits sig.SendIceCandidate inside a try/catch and logs a failure under "AudioPrograma". Both CreatePeerConnection calls will use it. That is better than wrapping each lambda separately, because both paths share one policy and cannot drift apart. I'll also widen the comment to cover the peers' threads. The test harness's Member class forwards candidates the same way, and its candidate sends should go through its Quietly helper too, so teardown in tests doesn't crash the runner. A test should pin down that stopping while candidates are still arriving leaves the process alive and only produces a log entry.